The device access store can hold a signed access lease and a denial marker, and it can clear them, but nothing yet answers the one question the rest of the app needs: "may this device, installation, user and account be used right now?" The app needs one call that gives the current signed decision, or nothing when access should be refused. It should keep working through short outages, pick up revocations promptly, avoid flooding the server after failures, and give the same subject for one user on one machine. Without this, callers have no consistent way to gate local access.

Today the store has building blocks but no entry point. ClearAsync takes the in-process gate and then the file lock and deletes the cached file. There are private helpers for reading the denial marker for an owner and scope, reading and saving the cache, verifying a lease, and marking a denial. What is missing is one method that combines them and decides whether to use the cache or ask the server. I will add a ResolveAsync(ISyncControl, bool force, CancellationToken) that returns LocalAccessClaims or null. Null always means refuse.

The binding inputs come from what the store already depends on: the key thumbprint as owner, the installation id from the sync state, and the session's account id as scope. With no session the scope is the empty string, so an anonymous lease and a signed-in lease can never be mixed up. I keep the same ordering as ClearAsync, gate first and then file lock. The file lock is held only for short read and write sections, never across the network call, so another process is not blocked while a request is pending.

Cache handling has to be defensive. A corrupt, tampered or foreign cache shows up as one of several exceptions: cryptographic, JSON, invalid data, format or argument. I catch those, audit a CacheRejected entry, and treat the cache as absent rather than failing the call. A cached lease also stops being usable once its expiry passes or the clock looks inconsistent with what was recorded last time. In that case I persist it as Expired so it stays dead on later calls. Otherwise I refresh the recorded observation at most once a minute, so normal use does not rewrite the file constantly. A denial marker overrides the cache unless the cached lease was received after that denial and records it as acknowledged.

I could ask the server on every call or only after expiry. Asking every time breaks offline use and loads the server. Asking only after expiry leaves revocations unnoticed for the whole lease life. So a lease serves without a request until it is half way through its lifetime, and force always asks. After a failure, an instance-level retryAfter one minute out stops repeated attempts while the cached lease, if still usable, keeps serving.

The server outcomes split three ways. A verified fresh lease is saved along with the current denial nonce as acknowledged. Then retryAfter is cleared, the sync control is told the decision was confirmed, and the audit log records allowed or denied with its reason. The refusal codes DORSANOR_DEVICE_REVOKED, DORSANOR_DEVICE_SECURITY_BLOCKED and DORSANOR_ACCOUNT_SUSPENDED delete the cache and write a denial marker, and the call returns null. Transport errors, other server errors, and leases that fail to verify fall back to the usable cache. A real cancellation is never swallowed. I also need a ClockSkew constant, and a subject helper that hashes the machine name and the user SID with a length prefix. It throws FilesystemUnsafe when no SID exists. Callers of the lease probably still need checking.

Tests should cover these cases. A fresh lease is returned and cached. A cached lease under half its life avoids a server call, and past half it triggers one. Offline with a usable cache returns the cached claims, and offline without one returns null. Retries are suppressed for the minute unless forced. Each refusal code deletes the cache and blocks later cached use. A denial marker is honoured until a newer lease acknowledges it. A corrupt cache file is treated as missing. A lease bound to another scope is rejected. The subject is stable across calls.